The main window no longer builds against the current model layer. It imports a namespace and an unclear `a` namespace that are not where the record types and staff enums now live. It also calls merge and nationality helpers, and a parent-club `LongName`, under names those types no longer expose. Because of this the folder load cannot run at all: players, staff, contracts, transfers, accounts, club overviews and nationality groups never get merged or linked. The main window should compile and load a data folder again, producing the same merged lists and parent-club names as before.

Right now the main window imports `WELSALOR17PreEd.Models.FMMPEObjects` and an unclear `using a;`. It calls `MergeFirstNames`, `MergeSecondNames`, `MergeCommonNames` and `MergeClubEntries` on `ItemCatalogField`, and `BuildNationalities` on `CategoryField`. When it sets `context.Team.ParentName`, it compares `parent.LongName` against a lookup string. The other parts of the project have moved on. The record types probably sit under `FMM17PreEd.Models.FMMPEObjects` now, and the staff enums are reached through `StaffEnums`; the new registration dialog already imports them statically that way. So these references are what stop the window from building.

My plan is to point the window at the current surface rather than put the old names back. The catalog seems to offer one overloaded `Merge` keyed by argument types. I will call it with the same arguments each site passes today: three lists in the background load, two in `BuildContractIndex`, and just `ClubRecords` for the club overviews. The nationality helper becomes `ExtractNationalities`, and the parent comparison uses `Name`. I could add wrapper methods or a `LongName` property to the models so this file stays untouched. But that would keep two names for one operation, and the models are being reshaped anyway, so following them is cleaner.

The overloads carry one real risk. The three merges per site differ only in the list before `PaymentRecords`: `ContractRecords`, `TransferRecords` or `AccountRecords`. If those lists share an element type, every call would bind to the same overload and quietly produce the same kind of entry three times. I still need to check that the element types are distinct and that each overload does the work the old named method did. The same goes for the one-argument overload on `ClubRecords`. The ordering rule in the comment does not change: the merges read the club, contract, transfer, account and payment records, so they must still run after every load. The parent-name branch should keep its behaviour. When the parent's name equals lookup 494069751, `ParentName` is set to that lookup string instead of the short name.

Beyond this file, the partial class declares static predicate and selector fields, and its click handlers now disable `ArchiveListView` instead of `NavigationControl`. Those need to agree with the designer. Other callers of the old method names or of `LongName` probably need the same update, so I will search for them.

A test should run `LoadDataInBackground` on a freshly written sample folder and check the results that depend on these calls. `dataLoaded` should become true, and `LedgerEntries` should yield the nationality names in order. `ClubOverviews` should contain the expected club label for the first person, and `ContactRecords` should carry the right linked player, status text and parent name. The item counts of the six object lists should match the sample, which also catches an overload binding to the wrong merge.